When saving an RMA, a database save that fails on individual entities is only written to the trace log, so the user never learns of it. Even when the save fails with a message, the form carries on as if it succeeded: it prints the RMA when one is being created and continues with whatever follows. The user should see every save failure, and a failed save should stop that flow. The form should stay open so they can try saving again or close it, and no printout should come from unsaved data.

Right now SaveAllChanges returns nothing. Inside it, the SaveResult from saving mRMADetail is checked for EntitiesWithErrors, and a non-empty list only produces a trace line through TraceFns.WriteLineIf. A PersistenceServerException is caught and shown with XtraMessageBox, but the caller cannot tell that anything went wrong. So the calling code always goes on to xrRMAPrintout.PrintReport when isCreate is true, and then to whatever comes after it, printing an RMA that may never have reached the database.

I'll make SaveAllChanges return a bool: true unless the database refused the save, in which case the failure has already been shown. A local flag starts true and is cleared in two places, the entity-errors branch and the PersistenceServerException catch. The entity-errors branch also gets a message box using the same "Errors saving changes to database" wording, and I'll correct the comment there, which now says the errors are only traced. The early-return branch that calls BeginCheckpoint fails nothing, so it returns the flag, which is still true at that point. The timerControlStart line at the end still runs before the final return. At the call site a false result returns straight away, which skips printing and leaves the form open. Returning a result fits better than having SaveAllChanges close or block the form itself, because the caller decides what comes after a save. The generic catch (Exception exp) still needs a look: this work only traces there, so I should check whether it also shows a message and ought to clear the flag.

A test should cover three cases. Forcing EntitiesWithErrors to be non-empty must show the message box and must not call PrintReport. A PersistenceServerException must behave the same way. A clean save with isCreate set must still print exactly as it does today.